In the composite reporting client, the methods that forward purchases, trial conversions and opt-out changes to every reporting stream park each stream's task in a throwaway local before waiting on it. This noise should go, and behaviour must stay exactly the same.

Today InAppPurchaseCompleteAsync, TrialConversionCompleteAsync and ChangeOptOutPreferencesAsync each run a loop over ReportingStreams. Inside it they call the stream's method, store the returned task in a local named t, and then call t.Wait(). The local is used once and carries no meaning, so the plan is to call Wait directly on the stream call. The call and the wait happen in the same order on the same thread, so each stream still receives the same argument in sequence. The existing comment about AggregateException and the loop stopping describes the code as it already is, and the refactor doesn't touch it.

I am not switching these methods to await or to Task.WhenAll, even though the structure invites it. Either would change how failures and ordering across streams behave, and that is its own question, outside a no-behaviour-change tidy-up. The same single-use-local cleanup is being applied in several other places, so the rest of this file probably deserves a look for similar leftovers. Existing tests should still pass. They should confirm that every stream is called in order with the forwarded value and that the returned task completes once all streams finish.